The mounted-drives list carries some leftover clutter, such as a needless extra copy of each drive entry made just for the row buttons. The same goes for unused imports and vague names elsewhere. I want it tidied without changing behaviour: each row's OPEN and UNMOUNT must still act on that row's own drive.

The rebuild loop clears `rows`, then walks `mounted.Take(4)`, building a `MountRow` plus OPEN and UNMOUNT `PillButton`s for each entry. Before wiring the click lambdas, it copies the loop variable into `mm`. That is the old guard against every closure sharing a single foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so capturing `m` directly already binds each lambda to its own entry. The copy only adds noise, so I'll have `Program.OpenFolder` and `Unmount` use `m` directly. This is only sound if the project compiles at language version 5 or later, which is probably true but I should confirm it in the build settings.

While I'm at it, I'm making other small, behaviour-neutral cleanups. I'm dropping unused `using` directives, including `System.Management`. I'm renaming the verify buffer `b1` to `onDisc` so the comparison with `buf` reads clearly. I'm also removing the never-assigned `IDiscFormat2Data any` and its `Release` call in the media query. A test should mount at least two images and check that OPEN and UNMOUNT on the second row hit the second drive letter, not the last or first one.